The Ontario child benefit shown on the return summary has no test coverage. Nothing checks that a low-income Ontario family gets the full yearly amount per child once the return is saved. We want a test for this case: an Ontario filer with modest employment income and one young child. The summary should show the full annual benefit and the matching monthly figure, so later changes to the calculation cannot quietly break it.

The engine tests already cover Ontario scenarios such as spousal donation transfers. The Ontario child benefit, though, which ends up on the summary row as OCB and OCBM, is never exercised. I want the simplest scenario that pins the full-benefit branch. That means one Ontario filer with 20000 of employment income entered through T4 Line14, and one dependant born in 2020, so the child is clearly eligible. At that income the family is at or below 23044, the threshold below which there is no reduction. The yearly benefit should therefore be exactly 1509 per child, and the monthly figure 125.75, which is 1509 divided by 12. I assert both values to two decimal places.

I add the dependant straight into the DataCache Dependant table, keyed by the engine's SIN and using the yyyyMMdd date format. Then I call SaveAs on a temporary file, because the summary values are computed on save. The finally block deactivates the processor, closes the engine and deletes the temp file, following the existing tests. Incomes near the reduction threshold and more than one child are worth testing later, but this one case fixes the baseline amount. No production code needs to change for this.